Several methods in the bolt connection class still carry meaningless local variable names such as flag, num, num2, list2 and list3. Readers have to trace each one to learn what it holds: whether any mark note was updated, the computed pack thickness, the running note or line index, the collected intersection points. This slows review and invites mistakes when the thickness and mark-note logic is edited. The locals should be renamed to say what they hold, with no change at all in behaviour, serialized names, note property strings or drawing order.

The class works correctly, but its locals read like placeholders. UpdateAllDependedObjects and UpdateDependedObjects OR the results of UpdateMarkNote into a bool called flag. The ray-intersection code pairs sorted points into a list2 of LineSeg3d and uses num as the index of the exit point. The thickness routine gathers every intersection point into list3 and stores the axial span in num2. The mark-note creation and reference-linking code each advance a counter called num, and OnDrawExactProjection uses another num as the geometry index. None of these names says what the value means, and several methods reuse num for different things.

I plan to give each local a name that states its role. flag becomes anyUpdated, because the methods return whether at least one note changed. list2 becomes segments. The pair index becomes exitIndex, since it points at the exit point that follows list[i]. list3 becomes allPoints, and num2 becomes thickness, which matches the comments already there about the pack thickness, SetDepth and GetBoltLengthForThickness. In the draw routine the counter becomes geometryIndex. In note creation it becomes noteIndex, because it is the stacking position passed to CreateNewMarkNote. In the reference code it becomes lineIndex, because it builds the "NoteM_String" property names.

One option is to go further and rename list, array, point3d and point3d2, or to pull the repeated bolt/washer/nut loops into a helper. I am holding back. The remaining names are at least typed or local to short expressions. Pulling out a helper would change structure and make this harder to review as a pure rename. The existing comments already explain the algorithms, so clearer names alone close most of the gap.

The care points are mostly about not changing semantics. In the note code, the postfix increments must stay postfix. The first note must still get index 0, and the first property must still be "NoteM_String0". Those strings, "BoltMarkNote", "MarkNote_Washer_" and "MarkNote_Nut_" must not be touched, because they are probably keys stored on persisted objects. In the segment loop, the bound check exitIndex < list.Count must keep its strict comparison. With an odd number of points, the last segment still degenerates to a single point. The early returns when allPoints.Count < 2 and the Util.FEQ guard around SetDepth also stay exactly as they are. I also need to make sure no new name clashes with an existing field or lambda parameter. The lambdas use a, and the loop variables are markNotesId, item, i and j, so the chosen names are free.

Nothing outside these methods needs to change, since all renamed identifiers are locals. Nothing here is public or serialized. I should still build the project to confirm that the compiler sees no shadowing or missed reference.

Because behaviour must not change, tests should pin down what exists. Given mark flags set on the bolt, one washer and one nut, note creation should yield indices 0, 1 and 2 in that order. The reference code should yield NoteM_String0 through NoteM_String2. The thickness calculation with faces at -5 and 25 along Z should still give 30 and update the depth. A second rebuild with the same geometry should leave the depth untouched. UpdateDependedObjects should return true only when some id in the set is a mark note that actually updated.